The level plays like a bare test track, not the real game. Nothing holds the bike before the first throttle. The on-screen speed and booster buttons do nothing. Pause and the restart buttons don't stop or reset the level, and reaching the goal shows no finish panel and keeps no best time. Rewinding is always free. The level number and star times have to be set on the HUD by hand. I want the level to do all of these itself, and I want the game-flow tests to check each behaviour through the scene, so regressions in the core loop get caught.

Right now `Main.Start` resets the bike and stores a checkpoint. It then forces `UiRefsGame.RewindTimePayment` to `RewindTimeFor.Free`, with a comment saying there is no coin balance or ad service here. `Update` runs `updateRiding` whenever the game is not over. The HUD owns the level number and star times, and the existing HUD tests write `hud.Level`, `hud.Star0Time`, `hud.Paused`, `hud.LevelFinished` and `hud.BestTime` directly, then check the panels. That only proves the HUD draws what it is given. Nothing in the scene drives those values, so pause, finish and best time are never exercised as gameplay.

The root cause is that the level's own data and state transitions live nowhere in `Main`. I'm giving `Main` the level's number, a finish trigger and three star times, with `Star0Time` as the longest, one-star time. `Start` pushes them into the HUD, sets `Level` and `LastUnlockedLevel`, and turns the start overlay on. Keeping the HUD as the source would have been less work, but the HUD is a view. The level scene is what knows these numbers, and `Main` already joins the scene to the HUD. `LevelScene` sets level 5 with star times 60, 45 and 30, so the one-star label becomes "One star: 1:00.000". The HUD test builds its own `LevelScene`, sets level 4 and two of the star times on `Main` before the first frame, and checks that the HUD picked them up, including "1:40.000" for the one-star time.

Dropping the forced free rewind changes existing tests. Any test that relied on free rewinding now has to set `RewindTimePayment = RewindTimeFor.Free` itself. A new test pins the paid path. After a crash, the free button is hidden, and the coin button opens the store as a coin store that closes on back. No rewind starts, and the game stays over. The scene needs more wiring for this. The pause, restart and on-screen buttons get event handlers, and the store gets a bike carousel, probably so it can open without failing.

There are several timing edge cases. Level time and recording must not start until the first throttle, so ten idle frames leave time at 0 and no records, and five riding frames give 0.1 seconds and five records. Pause must freeze time and bike position and hide the controls. On resume it must restore the time scale in force before the pause, for example 0.5 inside a slow-motion area, not blindly 1. `Update` now skips riding while paused or finished. Separately, rewinders destroyed after `Start`, such as a platform moved by position, have to be filtered out so rewinding doesn't touch a destroyed object.

The restart from the pause panel must put the bike back at the start position captured at `Start`. It must clear fuel, time and records, turn the start overlay back on, restore the time scale to 1 and keep the picked-up boost item hidden. The test also pins the retry count the HUD shows afterwards. For the finish, the test touches the goal and holds it for 20 frames, and time must not advance during that. A 30-frame run finishes at 0.6 and is a new best. A 10-frame run is a new best with `OldBestTime` kept. A 20-frame run is not a new best, and the best stays 0.2. The finish panel hides on restart.

The on-screen buttons have to hold their control from pointer down to pointer up. Speed must drive the back wheel motor, and the booster must burn fuel, so the test uses `Host.PointerDown` and `Host.PointerUp`. I'm also adding a `press` command to the scripted runner so the same behaviour can be driven by hand. On the last crash, the out-of-retries panel shows together with the retry panel and the controls hide. On the first crash it doesn't show.